When a player enters the battle scene through login, the battle scene does not behave as the login decided. The scene played is not the bound role's scene. The main-city flag is not set from the scene type. The choice between a local battle and a network battle depends only on whether the game is on the net, so a scene whose battle type is a local one still tries to reach a game server. The wanted outcome: after login, the bound role's scene loads. A local battle type runs the zone on this machine, and any other type runs over the network. A battle started straight into the scene keeps playing off the net.

Today Start decides two things from IsStartWithBattleRun: it turns IsNet off, and it gates the battleType parse. It also reads a battleType argument from the command line and parses it into BattleClientData.Instance.BattleType. On the login path, nothing carries the role's scene over. UserDatas.SceneID is left as it is, even though DataMgr.Instance.UserData.SceneId holds the bind reply's area. TianyuBattle.IsCity is never set from mSceneType either. The local-or-network choice is `!IsNet || ReplayBattle != null`, so on the net every battle type goes to the server.

I'll turn the check into an if/else. A direct start sets IsNet to false as before. A login start copies UserData.SceneId into UserDatas.SceneID. In both cases IsCity comes from whether mSceneType is MainCity. For the choice itself I want a static IsLocal(BattleClientType) on BattleClientData. It should list the Local_* types, Local_Replay and CAICAICAI_LOCAL, because the battle type is already what the server's scene type maps to. Keeping the ReplayBattle check would be a second, special-case path. Instead, GameSceneMgr should set BattleType to Local_Replay when it sets up a replay, and then IsLocal covers it. The selection of `battle` still tests ReplayBattle first, so a replay is used as the battle whatever the type. I'll drop the command-line parse along with `using System`. Tests set BattleType directly, and a direct start is off the net and so local anyway. Whether some launch setup still relies on that argument needs a look. I'll add a Debug.Log with the type, the mode and the scene so the path is visible.

A test should enter the scene with net on and a bound scene ID. It should assert that BattleClientType.Local produces a BattleClientLocal client and Net produces a TianyuBattle. The test has to restore IsNet to false afterward so later tests stay off the net.